IwQuadMeshToNurbs is being split across several source files, but this file declares it as an ordinary class that carries its own serialization and persisted-contract attributes. The parts need to compile as one type that declares its serialization identity only once, so that saved data stays compatible.

Right now this file declares IwQuadMeshToNurbs as a plain public class deriving from IwMeshToNurbs. It carries [Serializable] and a PersistedContract with the key "psiw.solidsharp.applications.iwquadmeshtonurbs" and version 1. Its body holds the knot-insertion helper ComputeFinerSurfacesForFacesWithBrepConstraintEdges. Other parts of the class are probably meant to live in other files. A non-partial declaration cannot share the type, and repeating [Serializable] or the contract on every part would probably be rejected as a duplicate attribute.

I will mark this declaration partial and drop both attributes here. That leaves the class-level metadata to a single partial part, which I still need to check actually carries [Serializable] and the same contract key and version, or stored data will stop loading. Several sibling files declare a using alias for PersistedContractAttribute. That alias is not used by this file's attribute, which spells out the full namespace, so I will remove it there too. A test should round-trip an IwQuadMeshToNurbs through persistence and confirm the key and version are unchanged.